Several identifiers in the game UI code are misspelled. There is the static flag `fistEntry` in `GameUI`, the `euipment` parameter of `GetEquipmentImage`, and, in the equipment exchange controller, the `excahngeButton` parameter. The typos make the code harder to read and search. They should be spelled correctly, and nothing the code does should change.

`GameUI.InitGameUI` checks a static `fistEntry` flag. On the first call it sets the screen resolution and then clears the flag, so later calls do nothing. `GetEquipmentImage` loads the sprite at "Equipment/image" plus the `Id` of a parameter named `euipment`. `ShowExchange` in `EquipmentExchangeController` disables `excahngeButton`, runs the two tweens and re-enables it after 0.6 s through `AlleriaUnity.Invoke`. Each name is only a typo. I rename them to `firstEntry`, `equipment` and `exchangeButton` and update every use inside the same method, including the lambda in `ShowExchange`.

`fistEntry` is private, so renaming it touches nothing outside `GameUI`. A caller that uses a named argument could still break on a parameter rename, because C# binds named arguments by name. I still need to search for `euipment:` or `excahngeButton:` at call sites, though probably there are none. The other files in this cleanup are separate spelling fixes. No behaviour changes. A compile plus a quick check that the resolution is set only once and that the exchange button re-enables are enough.